The generated C# bindings reference the Bluetooth and API-utils types under the `IO.Jalralio.Medkit` namespace, but those types are now exposed to C# under `IO.Jalralio.MK`. As a result, the `MedKitConnector` constructor and `MedKit.Init` point at the wrong managed types. They should take the types from their actual namespace so the binding compiles and callers can pass them.

The `MedKitConnector` constructor takes a fully qualified `global::IO.Jalralio.Medkit.Bluetooth.BluetoothManager?`. Its Java-side identity is fixed by the Register attribute, which uses the JNI signature `(Lio/jalralio/medkit/bluetooth/BluetoothManager;)V`. The managed namespace for the Bluetooth and utils packages has moved to `IO.Jalralio.MK`, probably through a package-to-namespace mapping, while `MedKitConnector` and `MedKit` stay in `IO.Jalralio.Medkit`. The old qualified name therefore no longer resolves, or it resolves to the wrong type.

I only change the C# parameter type to `global::IO.Jalralio.MK.Bluetooth.BluetoothManager?`. The JNI signature, the Register attribute and the XPath comment keep the Java package name `io.jalralio.medkit`, because the Java side is unchanged. `MedKit.Init` gets the same correction for `PlatformConfig`. Other members that mention these packages probably need the same check. A build of the bindings is the main test. A test that constructs `MedKitConnector` with a `BluetoothManager` and calls `Init` with a `PlatformConfig` would confirm that the JNI lookup still succeeds.